Saving temperature-field calibration deletes the existing file before writing the new one, so a failed or interrupted save can leave no file or a cut-off one. Loading a cut-off file then throws. A save should never destroy the previous good data, and a damaged cache should load as nothing instead of crashing.

The save path in TemperatureFieldDataSave picks the user or factory file name and deletes that file first, because FileMode.CreateNew refuses to open an existing file. If anything fails after that, the old calibration is already gone, and a write that stops midway leaves truncated JSON. On load, JsonConvert.DeserializeObject then throws on the broken text, and that exception reaches the caller. I want to write to a sibling ".tmp" file instead, deleting only a leftover temp file before CreateNew. Once the writer and stream are closed, I delete the real file and move the temp file into its place. This narrows the window to the delete-and-move step rather than the whole serialization. I am keeping the existing CreateNew pattern instead of switching to FileMode.Create, so the surrounding code stays as it is.

Load should also treat any deserialization failure as "no cache" and return null, the same result callers probably already handle when no file exists. I still need to check those callers. The test writes a truncated JSON file into FilePath.Profiles under ControllerCalibration as TempFieldUser.JSon and asserts that Load(CalibrationRole.User) returns null. Afterwards it restores the earlier contents, or deletes the file if there was none, so it does not disturb a real profile.